The error report dialog's preview of which data will be included shows no window. It asks for the report text window by the id PublicViewId.ErrorReportContentWindow. The WinForms view provider registers that window under the name ErrorMessage, which currently has its own distinct enum value, so the request finds no matching view. The preview should open the report text window again so users can see what their report will contain before they send it.

The error report preview sends a GetViewFromViewProviderMessage<string> through MessengerService.ApplicationMessenger with PublicViewId.ErrorReportContentWindow, the report text and a zero window handle. The WinForms view provider answers that view under PublicViewId.ErrorMessage. In the enum, ErrorMessage is a plain member, so it gets its own number, and the requested id never equals it. The response comes back empty and no window appears.

I could change the provider so it registers the view under ErrorReportContentWindow, or change the caller to ask for ErrorMessage. The enum already uses a different pattern for the same kind of mismatch: LightFrame_Parameter_Share is set equal to OptionsWindow, with a comment that it is the name the WinForms provider answers the options window under. I will follow that pattern and make ErrorMessage an alias, set equal to ErrorReportContentWindow, with a similar comment. Both names then carry the same value, and neither the provider nor the dialog code has to change. One side effect is that ToString and Enum.GetName on that value may now return either name. Code that switches on both names as separate cases would no longer compile, or code could compare them expecting a difference. I still need to look at every place that uses ErrorMessage.

The test builds a real ViewProviderWinForms and sends the request for ErrorReportContentWindow with some report text. It asserts that a view comes back. It unregisters the provider in a finally block so the shared messenger stays clean for other tests. It belongs in the Project collection so it does not run in parallel with other tests that use that messenger.